Swapping a fill's image key always writes the new key into the parts-library key, even when the target image type is a resource image. Those swapped fills end up pointing at the wrong source. The duplicate-key scan also always compares resource keys, so parts-library fills are misgrouped. Both should follow the fill's actual image source.

In the swap loop, every fill that passes the "CheckKeyPart" tag check gets PartLibraryKey set to ChangeKey, and then FillMode is overwritten with ImageType. When ImageType is not FillMode.PartsLibrary, the fill becomes a resource-based fill, but its ResourceKey is never touched. It keeps the old resource key and carries a parts-library key it won't use. I'll branch on ImageType. PartsLibrary writes PartLibraryKey, anything else writes ResourceKey. FillMode still ends up as ImageType, so swapping a fill from one source to another keeps working.

The key-collection loop has the mirror problem. The Keys.Exists check always compares against ResourceKey, so parts-library fills are deduplicated by a field they don't rely on. The code that follows already branches on FillMode == PartsLibrary when building the entry. I'll pick the key the same way in the existence check so the two agree. A test should swap a resource fill, a parts-library fill, and a cross-source swap, checking the right key field each time. It should also confirm that two parts-library fills with the same PartLibraryKey produce one entry.